The test output target configuration calculation still raises its validation errors under the old ErrorTypes names. The project is moving to a consistent naming scheme for error codes, and these no longer fit it. Examples are ConfigurationInvalidTestOutput, ConfigurationInvalidTestGapTestOutputMaxAllowed, ConfigurationInvalidTestPeriodTestOutputMaxAllowed, ConfigurationInvalidTestPeriodTestOutput and the misspelled ConfigurationMissmatchGapAndPeriod. This code needs to report the same failure conditions with the same arguments under the current error codes. Its XML documentation must point to those same codes, so the errors users see and the documented exceptions match the rest of the tool.

CalculateTargetConfig is an extension on TestOutputConfiguration. It first calls toc.Check() and throws if that fails. It rejects a MinTestGap above 100 and passes the value along with (byte)100. After choosing a gap, it rejects a minTestPeriod above 1000 and passes (ushort)1000. It then searches the allowed periods, and if none is found it throws with minTestPeriod and maxTestPeriod. A final sanity check throws if result.TestGap is greater than result.TestPeriod / 2. Each of these goes through MeldaRoError.Throw with an ErrorTypes member that belongs to the old naming.

The reason for the change is the wider renaming of error codes across the project. Nearby code shows the same effort. CouldNotCreateElementWithoutErrorCode becomes InternalError. ProjectLoadingUnsupportedToolVersion splits into ProjectFileVersionError and ProjectFileLoadErrorText. The MeldaRoErrors.Project_* constants move to ErrorTypes.MaximumRemanentMemoryError and GroupLogicPageAddErrorText. If the old ErrorTypes members no longer exist, this file stops compiling. So I map each call site to its counterpart. ConfigurationInvalidTestOutput becomes TestParameterError. The gap maximum becomes TestGapExceedsMaximumError. The period maximum becomes TestPeriodExceedsMaximumError. The period that cannot be found becomes ValidTestPeriodCouldNotBeFound. The gap/period mismatch becomes TestGapExceedsTestPeriodError.

I keep the message arguments, their order and their casts exactly as they are. The new codes' message templates probably expect a value followed by a limit, or a min followed by a max. Reordering or dropping arguments would quietly garble the text users see. That matters more than the names do, and I still need to check each template's placeholders against those argument lists. I also leave the conditions untouched. The strict comparisons stay: > 100, > 1000, and TestGap > TestPeriod / 2 with integer division. The !lIsTestConfigFound path stays too. Only the identity of each error changes. I considered leaving old names as aliases, but that would keep two names for one error, which is what the cleanup is meant to end.

The XML doc cref entries name the same ErrorTypes members. They have to change alongside the code, or the documentation build will warn about unresolved references and the docs will drift from the behaviour. The documented ranges of 0 - 100 ms and 1 - 1000 ms still match the checks, so I keep that prose. The Check() failure is not listed in the exception docs now, and I am not adding it as part of this rename. Other callers or tests that catch or compare against the old names probably need updating as well, and that still needs a look.

Tests should check that each condition raises the expected new code. A MinTestGap of 101 should raise TestGapExceedsMaximumError, while 100 should pass that check. A minimum period above 1000 should raise TestPeriodExceedsMaximumError. A range with no valid period should raise ValidTestPeriodCouldNotBeFound. A gap larger than half the chosen period should raise TestGapExceedsTestPeriodError. An invalid configuration that fails Check() should raise TestParameterError. Where it is practical, tests should also confirm that the formatted message contains the passed values, which shows the argument order still fits the templates.